The third value that `ParseSessionSet` hands back is named differently depending on where it is called. Some callers call it `authEntityID`, others `editSession`, though it is probably the user's ID. Anyone reading the select, insert, update and delete paths has to stop and work out whether these are different things, and the names hint at meanings the value likely doesn't have. Callers should use one consistent name that says what the value is, with no change in behaviour.

Every data method here follows the same pattern. It declares `sessionID`, `entityID` and a third int, then calls `ParseSessionSet` with all three as out parameters. On failure it either returns 0 or falls back to session 0, entity 0 and -1 for the third value. In this file the third local is `authEntityID`. In the sibling adapter it is `editSession`. The same out slot gets two unrelated names, and neither obviously matches what it probably holds, a user ID. That inconsistency is the whole problem; no logic is wrong.

I'll rename the local to `userID` at every call site, in this file and the sibling one, and change nothing else. The fallback values stay as they are (0, 0, -1), and the methods that return 0 on a failed parse still do so. I considered renaming only within each file to its own preferred term, but that keeps the split. Using one name across both adapters is the point. The parameter name in the `ParseSessionSet` declaration itself should probably match as well, and that still needs a look. The nearby comments still mention "auth entity -1" and "edit session -1". They should be brought in line or they will contradict the new name.

Since this is a pure rename, the compiler catches any missed use. A test only needs to pin down that behaviour is unchanged. An unparsable session set should still make the insert and update paths return 0. The select path should still run with entity 0 rather than throw.